When a watched folder is removed with "delete assets", the frames that were extracted from videos in that folder stay in the library. This happens because those frame images live in the app's data folder, not in the watched folder. It also leaves thumbnails, empty groups and unused tags behind, and the extracted frame files stay on disk. Removing the folder should clear all of this. The user's own files on disk must stay untouched.

Today the removal finds assets only by FilePath starting with the folder path. Frame assets keep their images under app data, so only their SourceMovPath points into the watched folder, and they are never matched. The matched assets are then cleared by hand: AssetTags and CollectionAssets rows are removed, then the Asset rows. Nothing cleans up thumbnails, groups left empty, or tags no longer used. The prefix match is a plain string match, so C:\Art also catches C:\Artwork. I keep that behaviour as it is and don't widen this change with it. The asset counting for watched folders has the same blind spot and needs the same SourceMovPath condition.

I'll widen the query with an OR on SourceMovPath. Then I split the results: the user's own files go to DeleteAssetsAsync without file deletion, and frames go with file deletion, so the app's extracted images go but the .mov and the pictures stay. Reusing DeleteAssetsAsync gives me the thumbnail, group and tag cleanup that the hand-rolled removal lacks. It runs before the folder row is deleted, and a failure returns early, so the user can retry the removal. The test should import a clip and a PNG into a folder, check that the count includes the frames, remove the folder with deleteAssets, and assert that the frame files are gone while leak.mov and c.png remain.